Several manager methods have parameter names that don't match what the parameter actually is. The two `CanBePurchased` overloads for item unlocks and ability unlocks both borrow names from the stat overloads. This is misleading when reading or calling the code. Parameters should be named for what they really hold, and behaviour must stay exactly the same.

The two `CanBePurchased` overloads near the end of this manager each take a different unlock type. One takes a `JsonItemUnlock` and is named `jsonStat`. The other takes a `JsonAbilityUnlock` and is named `jsonStatRuntime`. Both names look copied from the stat overloads beside them. Each body calls `CheckGoldIssues()` and then compares `CostToBuy` against `_gameStateSo.Gold`. I will rename the parameters to `itemUnlock` and `abilityUnlock` and update the single use in each body. The stat overloads already carry stat names, so I leave them alone.

This is part of a wider naming cleanup in the managers. Other methods get the same treatment: the `abilitySo` string becomes `abilityId`, and parameters named `equipmentItem` or `abilityItem` that point at the wrong type are corrected.

For positional arguments, C# overload resolution depends only on the parameter types, so positional callers are unaffected. Callers that pass a named argument would break, so I still need to search for any call using `jsonStat:` or `jsonStatRuntime:` on these overloads. No behaviour changes. Existing purchase checks should pass untouched, including the boundary where the cost exactly equals the gold.